Logging calls across the service and its components use a scattered set of LoggerLevel names, such as Debug1, Inf, Vrb, Err, Info and INFORM, for what are really the same few levels. Each of these call sites should use one consistent set of level names. That makes the code readable, lets log filtering behave predictably, and keeps the projects building against a single shared logger API.

In the core service's dispatch loop, the "Dispatch events" and "Signaled to stop" messages are written at LoggerLevel.Debug1. So is the "Generator has stop" message in the generator shutdown path. Other components use their own spellings for their levels: Inf, Vrb, Err, Info and INFORM. I'm settling on one set, Debug, Information and Error. All of these core service messages are routine trace output, so Debug fits them. It is simpler to change every caller than to keep alias members on the enum. Aliases would leave the mixed naming in place and make filtering by level ambiguous. The file also imports DorsaNia.Communication, and this cleanup drops that import. Other usings like DorsaNia.API stay.

I also need to check the logger enum itself and any configuration that maps level names to thresholds. Old names may still be referenced in config files or in projects I haven't touched, and the MSMQ receiver's action enum is being renamed alongside this work. For testing, the solution should build with no remaining references to the old members. A check should also confirm that Debug messages from the dispatch loop are suppressed when the threshold is Information.